Some local names in the image and path helpers are meaningless. The path-trimming helper takes a parameter called `a`, and the thumbnail step stores its resized image in `image2`. Rename them so each name says what it holds, and leave behavior exactly as it is.

`removeEndBackslash` takes a string named `a`. If it ends with "/", the helper drops that final character and returns the result. The thumbnail code resizes `this.image` to 100 by 100 and keeps the result in `image2`. It saves that under a "_thumb" file name in `serverFolder` and builds `this.thumbnail` from the saved path. Neither name says anything useful. `a` hides that the argument is a path, and `image2` suggests a second working copy rather than the thumbnail. I'm renaming them to `path` and `thumbImage`.

This is purely a readability change. `removeEndBackslash` is public and static, but renaming its parameter does not change its signature for positional callers. Any caller that passes the argument by name (`a:`) would break, so that still needs a look. I'm deliberately not renaming the method itself, even though it trims a forward slash, because callers probably depend on that name. No behavior changes, so existing tests should pass as they are. A check that a trailing "/" is stripped once and other strings come back unchanged covers it.